Test names across the test project carry short codes such as J3, J5 and J13 in front of the descriptive Turkish name, and one class summary begins with "J2:". These codes come from an outside numbering that nobody reading the tests can look up. They clutter the test runner output and break down whenever one test covers two of them. Each test should be identified only by what it checks.

In this file the printer-related tests each start with a code. J3 is on the printer-window tests that list queues, save the selection and warn when no printer is set. J5 is on the computer and device label test. J13 is on the tests for sending text to a printer and for SendDocToPrinter returning false when the printer is unknown. Everything after the prefix already says what the test checks, so I drop the prefix and keep the rest unchanged. That is cleaner than documenting what the J numbers mean, because the numbering has no home in the code. Keeping the bodies, attributes and InlineData untouched means the tests behave exactly as they do now.

The same cleanup has to happen elsewhere, or the codes remain half-used. That covers the form and records-page tests carrying J4, J5 and J6, including the combined J4_J5 name. It covers the data-layer tests J4 and J7 through J12, and the YeniKayitTestleri summary comment that opens with "J2:". I should check that no two tests in one class end up with the same name once the prefixes are gone. I should also search for any test filter, script or documentation that selects tests by a J prefix. Nothing new needs testing: the existing tests should still be discovered and pass under their new names.